The test that saves two place formats and a citation category writes the typed name straight into FORMATNAME and CATEGORY on the new row. Because of that it passes even if the grid column in the XAML view is bound to some other field. Then a name a user types would never reach the property that gets saved. The test should set the text through the property that the view's column names in its FieldName. That way a wrong or renamed binding in PlaceFormatView or CitationCategoriesView makes the test fail.

Right now the test asks the view model for a new row and adds it to the list the grid's ItemsSource points at. That list is found with Rows, which reads the binding out of the view. Then the test assigns row.FORMATNAME and category.CATEGORY directly. The list the row is added to and the save button both go through the view, but the typing step doesn't. A mismatch between the column's FieldName and the property the save code reads would go unnoticed.

I'll add a small static helper next to Rows. It finds the column element with ViewBindingTests.Element(view, column) and reads its FieldName attribute. Then it sets the property of that name on the row by reflection. I'm reading FieldName because that is how the grid maps a column to a row property. Hardcoding the property name would just repeat the current blind spot. The columns are PlaceFormatColumn in TemplateEditor/PlaceFormatView and CategoryColumn in TemplateEditor/CitationCategoriesView. I still need to check that those names and the FieldName attributes exist in the XAML. If the attribute is missing, the cast gives null and GetProperty throws. If it names a property the row doesn't have, GetProperty returns null and SetValue throws. Either way the test fails loudly, which is what I want.

The helper only works for string properties, and both targets here take a name. The doc comment should now say the name is typed into its column. Nothing else needs to change. The assertions that read the saved file back through fresh view models now pin down the whole path together: FieldName, the row property, the save, and the reload.